When a project that contains a text LiDAR file (such as a CSV of points) is saved and reopened, the file's column mapping is lost. The user then has to set up again which columns hold which values. The reopened project should bring the job back with the same mapping it had when it was saved.

When a source is written to the project, its element gets the path, then its members through WriteMembers, then any child sources. Reading goes in a different order: child sources through ReadSource, then ReadMembers. A text LiDAR source's FieldInfo, its PointInfo mapping of columns to fields, is probably not a simple member that WriteMembers handles, so it never reaches the project. I plan to write it as its own child element holding the LiDAR SDK's XML form, using Utils.XmlSerialize. I would rather reuse the SDK's serializer than walk PointInfo's internals myself. I only write it when the source is an MTXTLidarSource and FieldInfo is not null.

On reading, I look for that element and deserialize it into a PointInfo. I do this before ReadMembers and cast the source to MTXTLidarSource. The cast assumes only text sources carry the element, which holds because only they write it. Older projects have no such element, so they load as they did before. A ProjectTags.XMLTAG_FIELDINFO constant has to exist. A test should save a project that holds a CSV job with a known mapping, reopen it, and check that the mapping comes back the same.